The shared libraries this class uses have been updated. The grid control library is now ICSGrid instead of LANTAVIAGrid. DBConnector's TrueFalseErrorType members have also been renamed and no longer have trailing underscores. As a result, clsQAMasterProperties no longer builds against them. The QA master property screens, which load a property record, add property lines and look up property details in the grid, need to build and behave exactly as before against the current libraries. Other classes in the project are being brought in line with the same library changes.

The class touches the renamed library surface in two places. The dataset-loading function near the top checks DatasetIsEmpty against TrueFalseErrorType.Error_ and TrueFalseErrorType.True_. Only a result other than those two reaches the field copy from the first table's row. The three grid helpers, AddNewPropertyDataLine, AddNewPropertyLine and LoadPropertyDetails, take a LANTAVIAGrid.XtraDBGridView parameter. LoadPropertyDetails also casts gdvGrid.GridControl to LANTAVIAGrid.XtraDBGrid twice: once to read CurrentRowIndex before the lookup, and once to call RefreshDataSource after writing values into the DataView.

The cause is purely external. The enum members are now spelled True, False and Error, and the grid types now sit under the ICSGrid namespace. Nothing in the logic of this class is wrong. It simply names things that no longer exist. The fix is a straight rename at each reference site, with no change to control flow. That means Error still skips the copy, True still exits the function early, and anything else still copies the fields.

I could instead keep the old spellings alive with an import alias for the grid namespace, or with some compatibility layer for the enum. I don't want that here. Other classes in the project are already moving to the new names directly: TrueFalseErrorType.False and Error in the support notes class, the shorter ManageParameters.ReturnTypes names, and unqualified clsConnectionVars and cls_Email. An alias in just this file would leave two vocabularies in the codebase and hide the real dependency. Using the real names keeps every class reading the same way.

Error and True are VB keywords, so I need to be careful with them. Used after a member-access dot, as in TrueFalseErrorType.Error, they resolve as member names without brackets. The comparisons therefore compile as written. Declaring them would need brackets, but that happens in the library, not here. The casts in LoadPropertyDetails still assume the grid view's GridControl really is an XtraDBGrid, and a different control would still throw into the existing Catch. The row index read from CurrentRowIndex is still used as a DataView index, so grid rows and view rows must still line up. Every caller passing a grid into these three helpers must now pass an ICSGrid.XtraDBGridView. The forms that host these grids probably need checking to confirm their designer code already uses the ICSGrid controls, or they will not compile against the new signatures.

A test should pin down the three DatasetIsEmpty outcomes on the loading function. An empty dataset returns without touching the fields. An error result skips the copy. A populated dataset copies the row. For the grid helpers, it should confirm three things. AddNewPropertyLine appends a blank line numbered after the table's row count. LoadPropertyDetails still rejects a property already present on another line. Filling the last row still appends a new blank line and refreshes the grid.